The OrderService partial class file imports many namespaces it no longer uses, such as messaging, Tianjin utilities, SMS responses, sockets, EasyFin, chat, AliHi, Redis, order bill, Juhe, Alipay and YinLian. Trim them so the file states only its real dependencies, with behaviour unchanged.

This part of OrderService pulls in a long list of using directives: Common.Message, TianjinUtils, Remotes.SmsResponse, Socket, EasyFin, the Chat and Chat.Model namespaces, AliHi, Service.RedisService, OrderBill, Remotes.JuheApi, Alipay and YinLian. Nearby services are being written as small standalone classes with only the imports they need, for example the area price rule, driver vehicle change record, IM and worker services. OrderService should likewise declare only the dependencies this file actually touches. Stale imports hide the real coupling and can make the file depend on namespaces that may be going away.

I keep Common, the DTEnum static import, Remotes, Model, Service, the Repository namespaces, the DbType alias, Newtonsoft.Json and Linq, System.Net.Http and WxPayAPI. Because OrderService is partial, I probably need to check every identifier in this file against the namespaces I drop, including extension methods and type names that might otherwise become ambiguous. The test is simply that the project still compiles and that existing order behaviour does not change.